Keyframe navigation breaks on machines whose regional settings use a comma as the decimal separator, such as German or French locales. Jumping to the next or previous key frame, and collecting key-frame times, either fails or lands on the wrong position. ffprobe always reads and writes numbers with a dot, so the app must exchange time values with it the same way on every system locale. Behaviour on dot-decimal machines must stay unchanged.

The code builds ffprobe's -read_intervals argument by interpolating the doubles ddFrom and ddTo straight into the string. Interpolation formats them with the current culture, so on a comma-decimal locale ffprobe gets something like "12,5%+3,2", which it probably rejects or misreads. The reverse path fails the same way. The pts_time values that come back from the csv output, and the strings in From0To9, are parsed with plain double.TryParse, which also uses the current culture. A dot-decimal value like "12.345" then either fails to parse and is silently skipped by the TryParse guard, or is read as a very different number when the dot is taken as a group separator. Either way the next/previous key-frame logic compares against the wrong values.

The fix is to make both directions culture-invariant. I'll format ddFrom and ddTo with ToString(CultureInfo.InvariantCulture), and parse each value with NumberStyles.Float and CultureInfo.InvariantCulture. NumberStyles.Float allows a sign, a decimal point and an exponent but no thousands separators, which fits ffprobe's timestamps. I prefer this to setting the thread's CurrentCulture, because that would also change how the UI formats numbers and dates. It also needs a using for System.Globalization.

Other ffprobe or ffmpeg argument strings in the project that interpolate doubles probably have the same problem and still need a look. A test should run these paths under a culture like de-DE and check that the -read_intervals argument contains dots, that "12.345" parses to 12.345, and that en-US results stay the same.